On the dragon levels, the player indicator is not tied to the local player as soon as the player spawns. CombatController's PlayerController stays empty until the player's own Start runs. It should be available immediately after the spawn so the indicator follows the player from the start.

Today the spawn code in CombatController picks the prefab (PlayerPrefab, or PlayerDualPrefab in the dual case) and creates it through GameManager.Instance.InstanceObject. It does not record the result. Per its summary, _playerController is set only by the PlayerWarrior itself in its Start. Unity runs Start later than instantiation, so there is a window where PlayerController is still null. Code that binds the dragon levels' indicator to the player during that window probably finds nothing and has to wait or retry.

The simplest fix is to assign _playerController from the new object's PlayerWarrior right after InstanceObject returns. I prefer that to making the indicator poll until the player reports in. The player's own Start assigning it again is harmless because it is the same object. The summary comment needs updating to say it is set at spawn and again in Start. I'm assuming both prefabs carry PlayerWarrior, which is worth checking, because GetComponent would otherwise hand back null. Only this local spawn path changes; the Multiplay naming logic after it stays as is. The scene setup also needs ArrowManager's player indicator prefabs wired in. A test should pin down that PlayerController is non-null as soon as the player spawns, before any frame passes.